When the recording uploader runs with debug logging turned on and an upload fails, the debug file ends up missing the exporter's queued debug lines because the program exits before they are written. The failure should appear in the debug file, so that failed uploads can be diagnosed afterwards.

At the moment the program builds the exporter's logger inline inside the exporter factory and passes it straight to the Exporter constructor, keeping no reference to it. Main starts the exporter thread and then runs application.Start(), which returns once the message loop ends, and the process exits. The Log adapter wraps a Logger that apparently queues debug lines, so whatever is still queued at exit is lost. I intend to make Log implement IDisposable and forward Dispose to the Logger, which should write out what is still pending. Then I'll keep the logger in a static field, set it in the factory, and dispose it after application.Start() returns. Disposing there, not inside the exporter, means nothing else can still be logging. I'll write the call as a conditional cast to IDisposable because ILog itself does not require disposal.

This needs a test that runs the built program end to end. So I'll move the Mono process launch into a shared helper. The helper also sets TMPDIR, because the debug file goes to the temp folder. The test turns on the debug registry value, points the uploader at a free URL so the upload fails, and then checks two things: the debug file contains the failure, and the recording is still staged. The in-process test then only covers the call order and the logged exception, so its name should drop the staging claim. The registry key has to be deleted in a finally block so that other tests do not inherit debug mode.